In the click-to-move handling, the local vector that holds the clicked point relative to the active room is named `worldPositionOfflist`. That reads like a typo and hides what the value is. It should be named plainly for what it holds, so readers of this input path aren't misled. Behaviour must stay exactly the same.

The pointer handler takes the raycast world position and flattens it and the room object's position to XZ vectors. It subtracts the room position to get a room-relative point and stores that in `worldPositionOfflist`. It then uses this value twice. First it is passed through `coordsMapper.ConvertPositionToRoomCoordinatesRounded` for `MoveCharacterRequest`. Then, once the request is accepted, it builds the destination cursor's `newPos` with y set to 0. The name looks like a slip for "offset", which is exactly what the value is: the world point offset from the room origin.

I'm renaming it to `worldPositionOffset` and updating all three uses together. The variable is local to this block, so nothing outside the method can reference it. The compiler will catch any use I miss. There is no logic change, so no new test is needed. The existing behaviour, with the cursor placed only on an accepted move and at the same offset, should simply still hold.